The preview video enhancement code no longer lines up with the current gating result and adapter-selection APIs. It still reads the gated base settings under an older member name and passes the Windows GPU preference under an older, misleading argument name that read as "integrated requested" when a value of 2 means high performance. The file should build against the current APIs again, with unchanged behaviour.

Three places run `EnhancementUserStateMapper.Gate` and pull out the base half of the result as `gated.Engine` or `regated.Engine`: the preset capture path that feeds `ToCaptureCoreBase`, the apply path that reads the base and pro settings from the gated result, and the re-gate check that compares `e2`/`p2` against what was written. The adapter-selection call passes `windowsPref == 2` as the named argument `integratedWasRequested`. Nothing else in this file changes, so the mapper's result type and the selection call's parameter have probably already been renamed elsewhere, to `Base` and `preferHighPerformance`. That would leave these stale references failing to compile. The old argument name also said the opposite of what the value means, since Windows preference 2 is the high-performance GPU.

The fix is to point each reference at the current names and nothing more. Same expressions, same comparisons, same `Volatile.Write` of the new `AdapterSelectionState`. I'm not adding compatibility aliases on the mapper result. Keeping `Engine` alongside `Base` would just let the confusing name linger. I still need to check that `Base` has the same type as the old `Engine` so that `ToCaptureCoreBase(in ...)` and the `!=` in the re-gate check behave as before. I also need to check that the selection logic really treats the flag as "prefer high performance", not as an inverted meaning. A test should confirm that a Windows preference of 2 selects the high-performance adapter, and that re-gating an already-gated state reports no difference.